When a business ("negocio") is loaded from the API, its Ley REP percentage loses its decimal part, so a value such as 2.5 arrives as a whole number. It should keep its fractional value, the same way the freight and credit percentages already do.

While building the negocio object from `negocioNode`, the code reads `leyRepPorcentaje` with `AsInt` and casts the missing case to `(int?)null`. A non-integer percentage from the server therefore comes through as an integer. The neighbouring fields `fletePorcentaje` and `creditoPorcentaje` are read with `AsFloat` into `float?`. I will read `LeyRepPorcentaje` the same way: `AsFloat` when the node is present, `(float?)null` when it is not.

The null check stays as it is, so an absent key still gives null rather than zero. The `LeyRepPorcentaje` property on the model is probably declared as `int?` today. It has to become `float?` or the assignment will not compile. Anything that reads that property, such as display formatting or calculations, also needs a look. A test should confirm that a fractional `leyRepPorcentaje` keeps its decimals, that a whole number still parses correctly, and that a missing key still yields null.